When a grow material is added on a character already at max level, the method still looks up the material and checks the held count before noticing the level cap. The max-level refusal also happens only while an exp tween is running. At max level, adding should refuse (return 0) every time, before any material is touched.

Right now the method fetches the material with GetMaterial and rejects with -1 when item.cnt <= material.count. Only after that does it cancel a running expUp tween with LeanTween.cancel(expUp.uniqueId, true), and the isMaxLevel check sits inside that expUp != null block. So a character already at max with no tween running falls straight through to the exp calculation. Even with a tween running, the material lookup and the count check have already happened. A max-level character can also get -1 back instead of 0 when the count is used up.

I'll move the tween cancel-with-complete to the very top, right after the slot and item null guard. That way the remaining exp lands first. Then I'll check isMaxLevel unconditionally, so it runs whether or not a tween existed. Tests should cover several cases. At max with no tween, the result is 0. A tween that reaches max when it completes also gives 0. In both, the material count stays unchanged. A non-max character whose count is exhausted still gets -1.